The UI tests for countries and for postal codes each repeat the same setup: they start the VEGABoite main window, open a list from a menu entry, find its browse list, dispose everything afterwards, and click a list button to fill the edit form. Every new list test would copy this again. Each test class should only declare which menu entry it opens.

Today PaysTests and CodesPostauxTests each hold their own FenetrePrincipale, built from the test assembly's directory. They show it in the constructor, open the list through a menu path such as "Paramètres|Entités|Pays", and look up the "browse" ListView. Each also has a Dispose that releases the list and the main window, and a private Saisir that clicks a button through Ihm.Repondre and hands the VForm to a callback. The only real difference between the two classes is the menu path and the SQL that comes before it.

I plan to move this into an abstract base class that implements IDisposable and exposes _Liste, _Browse and Saisir to subclasses. Opening has to be a protected method rather than part of the base constructor. Both classes run SQL cleanup first, and CodesPostauxTests inserts its test countries before the list opens, so each subclass constructor must decide when the window opens. Once that is done, the System.IO and VEGABoite usings are no longer needed in these files. The existing facts should pass unchanged, which shows the shared setup and Dispose behave as before.